The Device menu only reaches the configuration dialogs. Scanning and measuring can't be started or stopped from it. The same goes for the recent scan or measurement, printing on the device, opening or saving the scan image, and sending the aperture, selected grade or number of scans. Active profile, licence and changing one's own password are missing too.

There is a second problem. Connecting to a device that is password protected just fails, because the login always goes out with no password and the user is never asked for one.

Both should work from the menu and at connect time without extra tools.

Today the Device menu is built through AddDeviceCommand. After the Jobs and Users and Password entries and a separator come Device, Decoding, Symbologies and the other configuration commands. The operational commands the document already exposes are not wired into the menu: StartScanning, StopScanning, StartMeasuring, StopMeasuring, RecentScan, RecentMeasurement, PrintDocToDevice, Open2DImage, Save2DImage, RequestActiveProfile, SetLicenceInfo, and RequestUserList(2) for the user's own password. I add them as a block between the two separators, with mnemonics such as Sca&nning and Ima&ge, though Ima&ge shares its G with Selected &Grade.

Four of the new commands send a single number: aperture, selected grade, individual scans and 2D measurements. A separate form for each would be heavy, so I add a small ValueDialog with a NumericUpDown. It clamps the starting value into the range, and its increment is 0.1 when decimals are shown and 1 otherwise. A SendValue helper in the main form shows it and passes the value on. The ranges match what the configuration dialogs accept:
- aperture 1 to 20, starting at 6, with no decimals, sent as a string;
- selected grade 0.1 to 4 with one decimal, starting at 1.5, sent as a float;
- individual scans 1 to 10, starting at 10;
- 2D measurements 1 to 5, starting at 1.

The session may throw if it cannot send the value within its configuration group. SendValue catches that and routes the message through _documentmanager.ShowErrorMessage, so a failure never escapes a menu click. The dialog title is translated under "TransWin32Form.Device." plus the label with its spaces removed, and those keys probably still need adding to the language files.

The connect problem is in ConnectDevice. It calls RequestLogin with the readable user name, the parsed device type and an empty password, and nothing listens for the answer. When the device refuses, the document is left with PassWordRequired set and the user gets no chance to type anything. I give ConnectDevice an optional password defaulting to "" and watch both outcomes. DeviceLoginAck sets an answered flag. ErrorReceived, if nothing has answered yet and PassWordRequired is true, sets the flag and schedules AskDevicePassword through BeginInvoke. The error may come in off the UI thread or in the middle of the session's own dispatch, and a modal dialog must not open there. The flag keeps later errors from the same attempt from prompting again.

AskDevicePassword could call RequestLogin again on the same document. That would depend on a refused session still being able to log in, which I'd rather not assume. Instead it closes the document with RequireSaveTypes.Ignore and calls ConnectDevice again with the typed password, using the same create function. Each attempt gets a fresh session and its own handlers. A wrong password simply leads to another prompt.

PasswordDialog assumes the device's password or default password is already known and checks it itself. Before a login neither is known, so it needs a login mode: a different prompt, no local check, and TypedPassword exposed so the device can judge it. The user settings control should also set DocumentManager.ActiveUser from the logged-in user, or clear it after a logout, so the new commands see the right user.

Tests should check these points:
- ValueDialog clamps an out-of-range start and reports its value.
- A refused login with PassWordRequired prompts exactly once.
- An acknowledged login never prompts.
- Cancelling the prompt does not reconnect.
- A SendValue failure ends up in the error message rather than an unhandled exception.